The car type class in Melradex.CarTrack still holds onto the whole source Model through a public property, although only the meshes pulled out of it are needed. That keeps an extra reference and API surface nobody should depend on. The class should expose just the extracted meshes.

The constructor receives a Model, stores it in a public Model property with a private setter, and uses it only to look up meshes by name: FindMesh(model, "BODY") falling back to model.Meshes[0] for meshMainBody, and "BODY_LOWPOLY" falling back to meshMainBody for the low-poly mesh. After those lookups, the stored Model probably serves no purpose. Keeping it public invites callers to reach into the raw model instead of using the resolved meshes, and it keeps the full model referenced for the object's lifetime.

I'm deleting the property and its assignment while leaving the constructor parameter in place, because the mesh lookups still need it and changing the signature would ripple to every call site. Anything that reads .Model on this type will stop compiling, so I need to search the project for such uses and move them to meshMainBody or the other mesh properties. A build of the whole solution is the real check here. The existing behaviour of resolving meshes by name, with the fallbacks, stays the same.